The calibration screen tests keep their own helper for plugging in a fake gamepad. It nearly duplicates the device-plugging helper in the instrument tests, so the two can drift apart. The test suite should have one shared way to plug a fake input device, so that later changes to how fake devices are built land everywhere at once.

InstrumentTests has a private Plug(layout, product) that passes a Device(...) to InputSystem.AddDevice. Device builds an InputDevice with a "!buttonSouth" control and an InputDeviceDescription whose interface name is "HID" by default. CalibrationScreenTests has its own private Plug(product) that builds the same kind of "Gamepad" device with an HID interface and the product name. It leaves serial and capabilities unset, as Device does when their defaults are used. So the two helpers produce equivalent devices. The calibration copy is redundant, and it is the only reason that file imports UnityEngine.InputSystem and its Layouts namespace.

I widen InstrumentTests.Plug from private to internal rather than moving it into a new shared helper class. That is the smallest change, and the tests share an assembly. Device can stay private. The calibration test then calls InstrumentTests.Plug("Gamepad", "Calib Manual Pad") and drops the two now-unused usings. Other calibration tests may also call Plug, so those call sites need a look. The manual-timing test still has to pass with the shared helper.